The test host has no playable scenes for the garbage sorting, windmill and deep sea dive lesson games. Their managers can't be opened or exercised by hand in isolation. Each of the three should be launchable from the host by its manager name. The sounds they play must be available too.

In Host, the Scenes dictionary is empty, so nothing can be launched by name. Sounds lists only the shared clips: 点击, 提示 and 游戏胜利. The three lesson managers each need a scene built around them. The builders live as separate static classes beside the host, each with a Build method that lays out a canvas or world objects through the shared kit helpers. Host then only needs registration entries keyed by the manager type names. Keeping each layout in its own class keeps Host a thin registry and avoids a giant switch inside it.

The garbage sorting builder wires 垃圾分类加分 and 垃圾分类扣分. The windmill builder wires looping 风车风声 and 风车流水. These names have to be in Sounds, probably so the host can load those clips. The deep dive builder only uses 点击, so it adds nothing. I'll tag each group with its manager in a comment so stale entries are easy to prune. A test should check that every key resolves to a builder that runs without throwing. It should also check that every sound name used by a builder appears in Sounds.